The simulated drag in the test runner fills in press position and per-step delta on every event it sends. Drag handlers should be tested on pointer position alone, tracking their own start point and movement. Extra fields the runner supplies can hide handlers that depend on them.

Right now the drag helper builds the first PointerEventData with position and pressPosition both set to start. Each of the 10 lerped steps then builds a new event carrying pressPosition = start and delta = next minus the previous event's position. A handler that reads delta or pressPosition gets tidy values in these tests, so the tests never check whether the handler keeps its own state. The change I want is to set only position, on the initial down/begin-drag event and on each OnDrag step. I am not patching the delta maths. The point is to stop supplying those fields at all.

Handlers that currently read e.delta or e.pressPosition will probably break. They need a look and likely need to record the begin-drag position themselves. A test should drag from start to end and assert the final state depends only on the positions delivered, with delta and pressPosition left at defaults.